The management readiness probe gives up too early when the agent is restarting. If the service accepts a connection but then drops it, or sends back a truncated or malformed response, the probe throws out of its wait loop instead of treating that as "not ready yet" and retrying. Agent restarts then show up as hard failures. The probe should keep polling through any failed request until its normal deadline. Only the caller's cancellation should end it early.

Today the loop catches an HttpRequestException only when IsConnectFailure finds a SocketException somewhere in the cause chain, meaning a refused connection. Per-request timeouts are absorbed by the TaskCanceledException filter that checks ct is not cancelled. Anything else propagates out of the method. While the agent restarts it can accept a socket and then close it halfway through a response. HttpClient reports that as an HttpRequestException, probably wrapping an IOException rather than a SocketException. So the filter misses it and the whole probe fails on what is really a transient state. Widening the filter to list more inner exception types would be fragile. Any HttpRequestException during boot just means "not ready", so I'll catch all of them and still record Describe(ex) as lastError. After that IsConnectFailure has no callers, so it goes. The comment above the try needs rewording: only cancellation through ct leaves the method now.

The attempt counter already increments before each request, so failed attempts stay counted. The test should pin down that a server whose first reply is cut off halfway, and whose later replies are complete, still lets the probe reach its normal conclusion. The stub-page check on the full body still has to apply afterwards. Cancellation through ct should still escape.